The end-to-end file browser test is unreliable. It selects rows by clicking them, but sometimes a click arrives before the row is laid out. Sometimes a click lands on exactly the same spot as the one before and is taken as a double click, which opens the item instead of selecting it. Separately, the file session's button bar needs more width than a session tab may have, so buttons can be cut off. The test should select rows dependably, fail with a clear message, and every toolbar button should stay reachable in a narrow tab.

Right now the test's local `Select` helper runs synchronously. It asks `list.ContainerFromItem(Item(name)!)` for the row container and assumes it is there. It translates a fixed point 20 pixels in and halfway down the row into window coordinates, then sends a mouse down and up. Last, it asserts that the named item is the single selected `RemoteItem`. `Enter` calls `Select` and then presses Enter. Both helpers assume the list has already realized the row and given it a size.

I see two ways this can go wrong. The first is timing. `In` only waits until the item is in the list's items, not until its container exists and has been measured. Right after a folder change, or after the toolbar reflows, `ContainerFromItem` can return null or a row with zero height, and then the helper throws or the click lands in the wrong place. The second is the position. Every click goes to x = 20, and the test issues them back to back, for example `Enter(tag)` followed later by `Select(tag)` on the same row once we are back home. Two clicks at the same point in quick succession can be counted as a double click. On a folder that probably opens it, and then the selection assertion fails or the test wanders off into the wrong directory.

My fix is to make `Select` async. It will wait through `Person.Until` until the container exists and `Bounds.Height > 0`, with a failure message naming the row. It will also alternate the horizontal offset on each call using a counter, 20 and then 60, so no click ever lands where the previous one did. I prefer this to inserting delays. A delay longer than the double-click interval would slow every run and still depend on timing, while moving the point is deterministic. I also prefer waiting for a measured row over forcing a layout pass, because `Person.Until` is already how this test waits for the UI.

Edge cases. The 60-pixel offset must still fall inside the row. Rows probably span the list's width, so that should be fine. The 40-pixel gap is probably well beyond any double-click distance tolerance. The helper still relies on callers having already waited for the item through `In`, since `Item(name)!` is only null-forgiving. The counter lives in the test method, so it starts fresh for each connection kind.

Because `Select` and `Enter` become async, every call site has to `await` them. That covers creating and entering the tag folder, renaming, downloading here, downloading to a chosen folder, returning into the tag folder, and the final delete. The delete wait currently builds a failure message by dumping every `TextBlock`'s text in the window, which was only a diagnostic aid. I will replace it with the plain message "the folder deleted", like the other waits.

In the session view, the `Ui.Buttons` bar becomes a `WrapPanel` with item and line spacing, keeping the bottom margin and the tooltip on the fourth child. The wrapped rows change the list's height, which is probably another reason rows may not be measured yet when the test clicks. The test should still pin down that each `Select` leaves exactly the named item selected. It should also check that `Enter` on a folder opens it and that `Select` on that folder afterwards does not reopen it. Every button that `Person.Press` needs should stay reachable.